The win-screen parameters for coloring name their flag after whether a drawing can be recompleted. Callers, though, use it to decide whether the drawing's completed status should be ignored. Name the constructor argument for that meaning so call sites read clearly and it is not misused.

The nested Parameters class in the coloring win namespace takes a bool named isRecompletable and stores it in the IsRecompletable field, along with the drawing id, theme id, areas and the submit-request flag. The name describes a drawing property. Callers probably pass it to mean "treat this drawing as not yet completed even if it was". That mismatch is easy to misread at call sites that use named arguments or read the signature.

I am renaming only the constructor parameter to ignoreCompletedStatus and keeping the IsRecompletable field for now. The field may be read elsewhere, so renaming it too would widen the change, and that still needs a look. Argument order and type stay the same, so positional callers compile unchanged. Any caller passing isRecompletable by name has to be updated. Behaviour does not change, so a test only needs to confirm that the value given as ignoreCompletedStatus ends up in IsRecompletable.